The simulation interface in SimCentral.Client.ViewModel.Interfaces only exposes the related simulation and the canvas template. Callers that hold the interface cannot reach the simulation's name, model, read-only state or flowsheet view models. They also cannot drive panning, fit the canvas to the page or clean up. The interface should offer these so code can depend on it rather than on the concrete view model.

Today the interface declares only RelatedSimulation and CanvasTemplate. Any caller that needs the simulation name, the read-only flag or the main or selected flowsheet editor has to cast to the concrete type or take a dependency on it. The same goes for toggling or resetting panning, fitting the canvas and cleanup. The concrete view model probably already has these members, because other code uses them that way. Widening the interface lets those callers work through the abstraction and makes mocking in tests possible.

I add the members to this existing interface instead of creating a second one. These are things every simulation view model consumer needs together. The flowsheet view models are typed as Shared.Interfaces.ISimulationEditorViewModel, so no concrete dependency leaks in. Every implementer has to supply all of these members, so I still need to check each implementing class and any test doubles. A test should confirm that a mock of the interface can drive TogglePanning, CanvasFitToPage and CleanUp without the concrete type.